The External ADC3/DAC3 module class still overrides the old Autolab-named module property and returns the old Autolab enum value. The rest of the library is moving to Renteria names, so this class no longer matches its base. The file also carries stale using directives. Bring the class in line so it builds with the renamed hardware module types.

Right now the External ADC3/DAC3 class overrides `AutolabModule` and returns `AutolabModule.External_ADC3_DAC3`. Across the project, the module enum and the abstract property on the module bases are being renamed to `RenteriaModule`. HECD, for example, now derives from `HRenteriaModuleBase` and overrides `RenteriaModule`. Once the base property is renamed, this override has nothing to override and the build fails. The fix is a plain rename: override `RenteriaModule` and return `RenteriaModule.External_ADC3_DAC3`. The enum member name stays the same, so `PropertyMapper` still maps it to `ExternalPropertyMapper`.

The file also has using directives for several FunctionHandlers sub-namespaces: Sensors, SensorPropertiesPerImplementation, SensorPropertiesPerName, Data and VisualizationDescription. A sibling file in the same namespace drops the same set. I'll remove them here too, but first I should confirm nothing else in this file relies on them. There is no behaviour change to test, so what matters is that the solution compiles and the module still reports External_ADC3_DAC3.